Opening a serial port that doesn't exist (for example a bad device path) throws an IOException instead of ending with a readable message. All port objects also share one port, so a new one replaces the previous one. Frames should go out complete.

Today `com` is a static `SerialPort`. Every `HHRComPort` shares it, and constructing a second instance silently replaces the port the first one was using. `hhrOpen` returns a message string for its one handled case, "Port already opened!". An `IOException` from a port name that can't be opened is not caught there, so it probably escapes to the caller instead of reaching the user as text. In the send path, `com.Write` is followed straight away by `DiscardOutBuffer`, which can throw away bytes still queued for transmission and cut frames short.

I'll make `com` a plain instance field so each object owns its port. I won't add locking around a shared static, because nothing needs the sharing. I'll catch `IOException` in `hhrOpen` and return "Indicated COM port can not be opened!" through the same string path the caller already reports. I'll drop the discard after `Write`. Callers still need a look to make sure they show that string and stop the session. A test should open a nonexistent path and expect exactly that message.